On the mixed-payment form of the point of sale, entering an amount box leaves its current text (typically 0) in place. A cashier who types an amount gets it appended to the old value instead of replacing it, so payments come out wrong unless the box is cleared first. Entering a box should leave it ready to take a new amount as typed.

PagosMIXPV has several amount boxes: TextBox1, TextBox2, TextBox5, TextBox8 and TextBox12. Each has its own KeyUp handler that reruns that box's check, for example efectivoDO for TextBox1, so the totals update as the cashier types. Nothing happens when focus arrives in a box. The caret lands wherever it lands, and the existing value, probably a 0, stays in front of or behind what is typed. Tests that set Text directly would never notice this. A cashier at the keyboard does.

I'll add one Enter handler shared by all five boxes that calls SelectAll on the sender. Typing then replaces the value, and the KeyUp checks run unchanged. A single handler keeps the behaviour the same across the boxes. The other option is clearing the box on entry, but that would throw away a value the cashier only meant to tab past. A test could fire Enter on each box and assert that the whole text is selected.